The replay-posting test reads the uploaded replay file back from the test server's folder and leaves that file open afterwards. The open handle can make the server folder impossible to clean up or reuse, so the test gets flaky. The check should read the file and release it at once, while still asserting the same things about the upload.

The test checks that pressing "PostReplay" stored a valid replay. It passes File.OpenRead on the server's replays/1 file straight into ReplaySystem.Load inside an Assert.True, and nothing ever disposes that FileStream. Unless Load closes the stream itself, which I still need to check, the file stays locked until a finalizer runs. When the server fixture probably deletes its temporary Folder on dispose, that can fail on platforms that lock open files.

I could wrap the stream in a using block, but that splits the inline assertion into several lines. It is simpler to read the whole file with File.ReadAllBytes, which opens and closes it right away, and hand Load a MemoryStream over the bytes. A MemoryStream holds no OS handle, so leaving it undisposed is harmless. The assertions stay as they are: Load succeeds, LengthInSeconds equals ReplayLength, and the Facebook post text and m_HasBeenSocial are unchanged. While I'm here I'll also reword the comment on the ReplayLoader test for clarity.